During a penalty kick at goal, the TV broadcast camera does not follow the kick. Nothing tells it to frame the ball being placed, then the kicker lining up, then the ball in flight, so the camera stays wherever open play left it. The camera should step through those three shots for conversions and for penalty kicks at goal alike. The broadcast presentation test should cover this sequence. It should also reach full time through a second half played out in full, not through a signal fired straight at the camera.

The conversion/kick-at-goal state logic moves through Setup or SetupKickAtGoal, then PlaceBall, ReadyToKickBall and BallIsKicked, but it fires no camera events along the way. So the broadcast controller never learns that a place kick is under way. The fix is a small helper in that state class that fires a CameraTransition event. It is called at four points: at conversion setup, at kick-at-goal setup, when the ball is placed (ReadyToKickBall, giving TransitionToGoalKick), and when the ball is kicked (TransitionToBallKickedAtGoal). Firing events from the rules side matches how the camera already hears about halftime and fulltime. The alternative is having the camera poll ConversionKickState, which would couple presentation to referee internals.

In the presentation test I want to pin the exact order of transitions. To set up the kick I place InfringementPosition 25 metres upfield along the possession team's TargetDirection, then call ResetToKickAtGoal and wait for the camera to reach its Conversion state. I drive the kicker with the existing MatchFlowTests.KickAtGoal helper, with the kick going between the posts, and wait for StoppageKick. The recorded sequence should be conversion setup, goal kick, ball kicked at goal, and then a kickoff transition for the restart after the goal. That last one probably comes from existing restart code, which still needs a look. KickAtGoal and PlayOutThePeriod are private to the match-flow tests, so they have to become internal.

For full time, firing Fulltime by hand skips the real path. Instead I resume from halftime with ResumeFromHalftime and play the period out with PlayOutThePeriod. Then I assert both that the camera reaches GameOver and that the referee's State is Fulltime. The home score of 5 stays in place so the match has a winner.